Callers of the identity-collection helpers in Solrovex.CoreDocuments must pass the sheaf collection or sheaf as the first argument of a static call. These include CollectIdentities, CollectPrivateIdentities and HasIdentityWithUpnFingerprint. That reads awkwardly and hides the helpers from discovery on the object itself. We want these helpers callable directly on a Sheafs instance, or on an ILocallyNamedPublicProcessingIdentitySheaf, so call sites read naturally. Existing static-style calls must keep working.

Right now CollectIdentities and CollectPrivateIdentities take a Sheafs as their first ordinary parameter. HasIdentityWithUpnFingerprint takes an ILocallyNamedPublicProcessingIdentitySheaf the same way, so each call has to name the helper's containing class. The simplest fix is to mark that first parameter with `this` and make them extension methods. The containing class is probably already static, since the methods are public static. Still, I need to confirm it is a non-nested, non-generic static class, or the compiler will reject the extension. The alternative is to add instance methods on Sheafs or the sheaf interface. That would push identity-collection logic into those types, and for an interface it would force every implementer to change, so extensions are the lighter option.

Bodies stay unchanged. The validation I can see, ObjectHasContent on identities, sheaf and upnFingerprints, still runs, and a null receiver is still caught when the code validates it. Existing calls in the form ClassName.Method(sheafs, …) still compile. I'll update the call sites to the receiver form for consistency. I also need to check for name clashes with any same-named instance members, since those would shadow the extensions. A test should call each helper in extension form and confirm the same results. It should also confirm that a null receiver still throws ArgumentNullException where validation applies.